The pause window tests don't exercise the real game. They open a pause box themselves from a window path, hide it, then show it directly. So they never check the box the boot actually creates, the PAUSE_GAME action that players trigger, or the collector variant that a feature flag selects. The Menu button's confirmation question is also untested. The tests should drive the game the way a player does: pause through the action, answer the confirmation, and check that loading another level closes the pause box and its fog. That level should then start paused again.

Today `pauseWindow(path)` calls `openWindow<UIWindowPauseObject>` with a path the test picks, calls `hideNow`, and returns the window. The tests then call `showNow` on it. That made sense when `Frames.start` only set up a bare scene. Now `Frames.start` creates a real `RescueTeamBootManager` and steps until the main menu loads, so the boot probably already makes its own pause box. Opening a second one from the test would leave two pause windows, and the test would be checking one the game never uses.

So `pauseWindow()` should take no path and return the single `UIWindowPauseObject` found in `getWindows()`. `Single()` also fails loudly if the boot ever makes none or two. The path no longer comes from the test, so each test asserts the window's name instead: `PauseGameBoxStandard` normally, `PauseGameBoxCollector` in collector mode. That name check is what proves the boot picked the right variant.

To pause, I fire `ActionEvent("PAUSE_GAME")` on the event bus instead of calling `showNow`. That goes through the same listener a player's input reaches. The recorded sequence grows to "PopupToggleEvent True", "PauseWindowEvent True", "PAUSE_GAME". The action itself shows up last, probably because the recorder sees it after the listeners have run. The rest stays as before: the game is paused, the level job doesn't run, and the box is active.

The Menu button already checks that "GOTO_MAP_WITH_CONFIRMATION" is fired. With the real game it should also open a `ConfirmationWindowMesh` reading "Go to the map?". I'll click its CancelButton and assert that the confirmation window is no longer alive before going on to Continue. Otherwise the question window could still be up and in the way when Continue is clicked.

For the collector test, collector mode comes from `FeatureFlags`, which the boot reads at start. The test has no public way to set it, so I swap the private static `mySettings` for a serializer parsed from `{"levelsCollectorMode": true}` around `Frames.start()`. I restore it in a `finally` so no other test is left in collector mode, even if start throws. The restore has to happen right after start. Everything later runs on what the boot already read, though that dependence still needs a look if the flag is checked again later.

The old final check, that loading level001 unpauses the game, no longer holds: the next level opens its start window and pauses again. Instead I record events around `Frames.load` and assert the following. The pause box is inactive. No fog is left. Filtered to popup toggles and "beforeLevelUnLoaded", the events are exactly "beforeLevelUnLoaded", "PopupToggleEvent False", "PopupToggleEvent True". That order pins down that the box closes as the old level unloads, before the new level pauses.

`fog()` needs one more condition: a destroyed fog may still sit in the window list until its destroy handler has run. So it should only count a window named "fog" that `isAlive()`. Otherwise `SingleOrDefault` could return a dead one, or throw when both a dead fog and a live one are present.